The notification handlers and the news feed convert values that are already strings a second time before using them. Every alert wraps its already-built message string in another interpolation, and the news page calls ToString on dictionary keys and values, which throws if a value is null. I want these redundant conversions gone, so the code reads plainly and a missing news value no longer crashes the feed. The text shown in alerts and news items should not change.

In each notification callback, the handler builds bodyText with an interpolated string from p.Identifier, p.Data["aps.alert.title"] or p.Data["body"]. It then passes $"{bodyText}" to DisplayAlert inside Device.BeginInvokeOnMainThread. bodyText is already a string, and because it comes from interpolation it is never null. The second interpolation therefore yields the same text and only adds noise and an extra allocation. Passing bodyText directly to DisplayAlert gives the same message. The UI-thread marshalling stays as it is, because the comment notes that plugin events may arrive on another thread.

I could go further and drop the interpolation that builds bodyText, using p.Identifier or the data value directly. That would change behaviour, though. A null value would then reach DisplayAlert as null instead of an empty string, and the data lookups probably return object rather than string. So the first interpolation is the meaningful conversion. I keep it and remove only the redundant outer one. The same message expression appears in six places across the callbacks, and I want all six consistent.

The news page loops over LoadingPage1.dict, a dictionary of string to string, and calls ToString on both key and value. The existing comment says a null there throws. Since both are already strings, I assign them straight to Header and Text. A null value then produces a NewsItem with null Text instead of an exception, and the page rendering probably needs a look to confirm it copes with that. A test should pin down that each alert's message matches the source value, and that a dictionary entry with a null value adds an item without throwing.